The string indexer on the catalogue tree dictionary matches one node's text anywhere in the tree rather than a path. So `dict["ui/button"]` fails. Worse, when "menu/button" and "ui/button" both exist, `dict["button"]` silently returns whichever comes first in depth-first order. Indexing should take the full path from the root, written with the same separator used when the entry was added, so that same-named leaves under different parents can be told apart.

Right now both the getter and the setter of the string indexer call `cataloguesTree.FindNodesByText(textPath).FirstOrDefault()`. That matches a single node's text at any depth and ignores structure, so a separated path never resolves. Duplicate leaf names collapse to the first depth-first hit.

I want the indexer to walk the path from Root segment by segment, trimming, skipping empty segments and ignoring case, the way AddText builds it. The tree gets a path lookup taking a separator, and it returns null for a miss or for an empty path that stays at Root. The dictionary doesn't know which separator the caller means. So I try each distinct separator recorded on the nodes that currently hold values, falling back to a space when there are none, and take the first node that resolves.

A bare "ui" still resolves to the top-level node, so the setter can still assign it while the getter throws KeyNotFoundException until it does. `dict["BUTTON"]` stops working, and that test should become "UI/BUTTON". The tree's Contains and Remove should also accept the space-separated path that Add produces. Tests should pin down the case-insensitive path, removal by path, and that "menu/button" and "ui/button" return their own values.